The 2D element principal stress results are mislabeled whenever some requested elements or surfaces are missing or have no results. Those elements are skipped, so the lists of points, directions and values come out shorter than the list of requested indices. The result set is still built with the full index list, so later entries get paired with the wrong element numbers. Each result should carry the number of the element it actually came from.

The loop walks `indices` and looks each one up in `model.robM.FiniteElements` or `model.robM.Surfaces`, depending on `mRobotNumbers`. When `re` is null it skips the element entirely. Inside the non-null branch there is a further condition. Only when it passes does the code take `re.OrientationPlane()`, append to `points`, and go on to fill `maxima`, `minima`, `maxV` and `minV`. When it fails, the code prints `Resources.NoResultsElement` with the element id. So a requested index can drop out in two ways. Even so, `ResultSet2dElementsPrincipalStress` receives the original `indices`, and every entry after the first gap is paired with the wrong number.

I'll build a separate list of the indices that actually produce output. I append to it right beside `points.Add`, so it grows in exact step with the point list, and I pass it to the result set in place of `indices`. This keeps the input list untouched and doesn't change the constructor. I should confirm that the value lists are always filled together with `points` in that block.

A test should request a mix of valid, null and result-less elements, then check that the stored indices match the points one-to-one. It should also check that all six lists have the same length.